Two controls mishandle their axis. On touch, a slider ignores horizontal swipes and reacts to vertical ones, because it tracks a different coordinate than the mouse does. A horizontal touch drag should move the slider along its track and report the same value the mouse would. The vertical swipe list also sizes itself by its width, not its height, so it places the first item wrongly and pages by the wrong distance. Both problems make touch and vertical layouts behave unlike the mouse and horizontal ones.

In KGUISlider the mouse path tracks local z in kHorizontalPosition. The touch press handler reads transform.localPosition.y instead. The touch drag handler takes touch.deltaPosition.y, clamps it into kHorizontalMinLimit/kHorizontalMaxLimit and writes it back to position.y. So on touch the slider moves off its track, and only a vertical swipe moves it at all. I will make touch read and write local z, driven by touch.deltaPosition.x and still scaled by Time.deltaTime and kSliderTouchSensitivity. The field doc comment and the inline comments have to change to match. I am not adding a separate touch axis setting, because the mouse path already defines the track.

KSwipeControListY is the Y-axis list, yet it derives everything from kListWidth. The partWidth handed to kSwipeCtl is GetPartWidth(kListWidth). GetFirstItemStartAt returns kListWidth / 76.8 for bottom alignment and half of that for centre. The helper also builds its second world point from kListWidth, not from its own argument, so fixing only the call site would change nothing. I will pass kListHeight, make the helper use its parameter, and switch the start offset to kListHeight. The horizontal list probably relies on the same helper logic and still needs a look.

For tests, the slider should have sensitivity 1 and a 0–1 range. A 2-unit horizontal drag should end at local (0, -2, 0.1), leaving y untouched, and the events should report "slider released 4 1.00". The list should be 384 wide and 768 high. Its first item should sit at y = 10, which is 768 / 76.8, and partWidth should come out near Screen.height, not the width-based value. Neither test should log an exception.